Several test classes each carry their own identical copy of the offline login helper. That helper boots the game, declines the battle-restore offer and waits for the map. The copies drift and cost edits in many places. One shared login step in the test fixture is wanted, and every test class should use it.

Today LoginTests, BattleTests, PvpTests, AdsVideoTests and AchieveTests each define a private LogIn. All of them do the same steps. They call GameFixture.Boot, then send DebugMrJump to Canvas/LoginController. They wait for MainCanvas/SystemMsgLayer/MessageNormal and send it OnCancel. They wait for Canvas/SubUI/MapController, then run StandInPlayer for 5 seconds. Any change to the login flow has to be repeated in every copy. GameFixture already holds Boot and RunUntil, so it is the natural home for one public static LogIn. Inside the fixture that method can call Boot and RunUntil directly.

PvpTests does one extra thing after logging in: it clears RidNotice. So I keep its own LogIn as a thin wrapper that calls the shared one and then resets that field. The other classes drop their copies and call GameFixture.LogIn at each use site. Other test files probably have copies too and still need a look. The existing tests already cover the behaviour, and they should pass unchanged. In particular, OfflineLoginReachesTheHomeScreen should still see MainMenuController as the current scene.